The serializer tests read the private knownTypes map of GameCommonSerializer by reflection twice: once to enumerate the theory data and once to look up a type by id. The field name, binding flags and cast are copied in both places. If the field is ever renamed, two places have to stay in sync. The tests should read the map once and reuse it, with the same test cases and behaviour as today.

Right now KnownTypes() and the helper KnownType(int id) each do the same reflection call: GetField("knownTypes", NonPublic | Static).GetValue(null), cast to IDictionary<Type, int>. KnownTypes orders the entries by value and yields the id and the full name as theory rows. KnownType does a Single lookup by value. The duplication is small but brittle, and the helper is a two-line wrapper around the reflection call and that lookup. I'll hoist the reflection into a static readonly field, KnownTypeIds, initialised once. KnownTypes then projects from it. The one caller, EveryKnownTypeReadsBackWhatItWrote, does the Single lookup inline, so the helper can go.

One thing to watch: a static field initialiser runs before MemberData enumeration, so if the field lookup fails it now throws a type initialiser exception rather than an error inside one method. That seems acceptable, and probably clearer. Single still throws when an id is missing or duplicated, the same as before. The theory rows and their order are unchanged, so no test expectations need to move. I only need to check that the other uses of KnownType in the file are gone.